The six-slot bonus wheel lays its slots out wrong: they sit a few degrees apart instead of spread evenly around the circle, so the wheel looks broken. The level tests should catch this layout, and the free-spin combo test should get past its popup.

SixTurnTableView rotates each of its six items by i * c, with c = 6. That gives angles of 0, 6, 12 and so on up to 30 degrees, so the slots bunch together. The fix there is i * 360 / c. Here in the tests, I want the wheel case to check the layout every time spinButton is clicked. I take the live SixTurnTableView through GameReset.Live and compare the localEulerAngles.z of its items against 0, 60, 120, 180, 240 and 300. The existing wheels counter and the forced draw of slot 5 stay as they are, but they move inside the click branch.

The round that turns row 1 of groups 1 to 3 into FreeSpin now also needs a step that presses FreeSpinComboAnmView/okButton. That combo view probably waits for the player now. Without the step, the round would stall before the kept and stayed checks.